When the phone sends the game to the background and then closes it, nothing is saved at that moment. Progress made since the last save is lost, the settings (sound, for example) always come back at their defaults, and the time away is not measured from when the player left. The game should keep what the player did and their settings, and pay the time away from the moment it was sent to the background.

The game will now save the player's data and settings, and record the start of the time away, whenever it goes to the background. That means the reward tests' assumptions about what survives a restart no longer hold. The `Begin` helper in these tests waits one second before `Host.Quit()` and then writes its own `PlayerData`. With saving on pause, that second of play is probably kept at quit and mixes into the state the test means to set up. I drop the wait so the helper quits straight away and the setup stays in control.

The offline-reward test is a real behaviour change, not just noise. The first arrival fills the three empty seats with free cars, and those cars are now kept across the restart. So four cars earn while the player is away, and the range moves from 1800–1810 to 7200–7210. I note this in a comment.

In the reward-page test, some of the car boxes probably land on seats rather than staying in `CarBoxNum`, and they are now saved. I count `CarBoxNum` plus the seats whose `boxId` is `CarBoxType.Car`, which needs `System.Linq`. The test still pins down three boxes in total, 5000 coins and 50 jewels.